After a user picks a user at login, and again on the path that logs out the previous local session before logging back in, the login is recorded with the wrong value for its last argument. It should be recorded the intended way in both places so the login history stays consistent.

In the login flow, after setting DbCore.UsuIdSeleccionada and starting DbCore.Privilegios, the code calls DbCore.RegistraLogin(false) and then DbCore.RegistraLoginAsync(null, null, false). The same pair of calls appears in the branch that runs DbCore.RegistraLogoutLocal first. I don't know from here exactly what RegistraLoginAsync's third parameter means; I still need to check its declaration. Whatever it controls, passing false on this interactive path records the login the wrong way. The synchronous RegistraLogin(false) call should stay as it is, because its flag may mean something different.

The smallest fix is to pass true as the third argument to RegistraLoginAsync at both call sites and leave the two null arguments alone. I should search the project for other RegistraLoginAsync callers to see whether they need the same correction. A test should check that one interactive login, including one that follows a local logout, reaches RegistraLoginAsync with the flag set to true.